The recorder has an option that mutes the system's audio output while a recording runs and unmutes it afterwards. We no longer want that behaviour: starting or stopping a recording, including a failed start or a stop whose file fails to close, should leave the output device's mute state exactly as the user left it. The start, stop and error sounds and the rest of recording should behave as before.

Today AudioRecorderService takes a SystemAudioMuteService. After playing the start sound it calls MuteForRecording, which mutes the default render endpoint when the "muteSystemAudioWhileRecording" setting is on and remembers which endpoint it muted. A failed start calls RestoreAfterRecording before playing the error sound. Stop wraps the locked writer teardown in a try/finally so a writer that fails to close, such as on a full disk, still unmutes. I am removing the dependency from the constructor and all three calls. The stop path then becomes a plain lock that checks for a null writer, takes the path and disposes the reset writer. Without the finally, a close failure simply propagates, and there is nothing left to restore.

In the sound feedback file I am cutting the mute logic and the NAudio.CoreAudioApi import. I am keeping SystemAudioMuteService as an empty type because the container still provides it. Other places still need a look: the registration, the now-unused IRenderEndpointController, RenderMuteAttempt and RenderUnmuteOutcome, and whatever exposes the setting in the settings UI or defaults. A test should construct the recorder without the mute service. It should check that start and stop leave the render endpoint's mute state unchanged and that a failed start still deletes the file, plays the error sound and rethrows.